The body lookups in this data layer still call the old SQL and web helper members on `pub`: opening and closing connections, counting reader rows, closing readers, saving adapters and the HTTP post used for remote body lookups. The project is moving off that helper library, and while these calls remain it cannot be dropped. The library appears to be going away, so the dependency could also break the build. Every body query, save, import and remote request should go through the project's current helper members instead. Callers should see exactly the same results, error reporting and connection handling as before.

Every data method in this class follows one pattern. It calls `pub.melrator_sql.OpenCnn(cnn, ref bCnnOpen, Web)` inside a try block and builds an `OleDbCommand` with `CommandTimeout` set to 1000. Where an array is returned, it sizes the array with `pub.melrator_sql.GetDataReaderCount`. It closes the reader with `CloseRead` and closes the connection with `CloseCnn` in the finally block. The two save paths, the single-body save and the per-row import, also call `CloseSave(da, cb, ds)` after `da.Update`. The remote body lookup posts through `pub.melrator_web.HttpPost` and decodes the Base64 reply. The class gets these services only through those two members on `pub`.

The need is to remove the dependency on that helper library. The sibling classes for submodels, engines and makes are being moved the same way. One of them drops its `using melrator_web;` directive, and a make-lookup class switches `CheckSQLTrue` and `ExecuteQuery` too. So the target is a pair of members, `pub.sdr_sql` and `pub.sdr_web`, and I am replacing one helper surface with another rather than redesigning the data access. I still need to look at where `pub` defines these members and confirm that they offer the same methods: `OpenCnn`, `CloseCnn`, `CloseRead`, `CloseSave` and `GetDataReaderCount` with the same signatures, including the `ref bool` connection flag, plus an `HttpPost` that takes a URL, a body, a bool and `ref err`.

I considered changing the call sites as little as possible in this file, and I keep to that. The code invites broader clean-up. The row counting consumes the reader, so the import runs its query a second time. The import builds an adapter, builder and dataset for every row. Successful imports always report true. Fixing any of that changes behaviour, while this task is about which helper is called. Mixing the two would make a behaviour change hard to trace back. So the `OleDbCommand` usage, the timeouts, the parameter binding and the try/catch/finally shape all stay as they are, and only the receiver of each helper call changes.

The edge cases depend on the new helper matching the old one. The `ref bCnnOpen` flag is how each method learns whether it opened the connection itself, so `CloseCnn` closes only connections that it opened. If the new `OpenCnn` sets that flag differently, an import that relies on `cnnAAIA` already being open could have its caller's connection closed. `GetDataReaderCount` returning 0 is what leaves the arrays null, so its counting rule has to match. For the remote lookup, what `HttpPost` returns when it fails decides what reaches `DecodeBase64String`, and from there what `DecodeBodyArrayResponse` sees. Changing how failure is signalled would change which message ends up in `err`.

Beyond this file, the other data classes need the same switch, and any `using` directives for the old library should go. I will search the whole project for leftover `melrator_sql` and `melrator_web` references so none stays behind. The project reference to the old assembly can probably be removed once nothing uses it, but I will confirm that before removing it.

A test should pin down behaviour rather than the rename. For a body query with no matching rows, the result is null, not an empty array. For a query with rows, the array length equals the row count. A save of an existing `BodyID` returns true and persists the change. An import into a target connection leaves the caller's already-open source connection open. The remote lookup with an unreachable endpoint should set `err` and not throw. The project should also build with no remaining reference to the old helper library.